On the Inventory screen, if I tap the add-patron button and then back out of the scanner without scanning, the add-patron button stops responding. The screen stays stuck until something else happens to unlock it. Backing out of a scan should leave the controls usable, so a second tap opens the scanner again.

Separately, when a patron is found, the avatar is downloaded before the patron appears. A failed download can break adding the patron altogether. The patron should still be added when the avatar can't be fetched, just with a blank picture, and the screen should stay responsive while the avatar loads.

Tapping add-patron sets m_bDisableControls to true and calls ScanMultiPlayer. The comment says the flag is cleared by OnDismiss or by PatronRetrieveCompleted. Both of those depend on the manual entry dialog or a completed web call. When the scanner activity comes back through OnActivityResult, in either the UHFInventory case (49821) or the UHFScanMulti case (50932), nothing touches the flag. If the user backs out and resultCode is not Ok, no dialog opens and no retrieve runs, so the flag probably stays true and later taps are ignored. That matches the report.

The fix is to clear m_bDisableControls at the top of both cases, before the resultCode check, so cancel and success both unlock. The scanner is no longer open once it has returned, so the reason for the lock is gone. If a successful scan goes on to start a retrieve or open the manual dialog, those paths can still manage the flag as they do now; whether they re-lock still needs a look. I'll update the comment in the add-patron handler to say the controls are also released when the scan returns.

The second problem is in PatronRetrieveCompleted. Its own summary says it runs on the web service's completion callback, not necessarily the UI thread. The status updates go through RunOnUiThread, but the patron view is inflated, filled in and added to llPatrons directly on that callback thread. The avatar comes from GetImageBitmapFromUrl, a synchronous WebClient download inline in the same path. A download failure throws out of the handler before m_oPatrons.Add and llPatrons.AddView run, so the patron is lost. Touching views off the UI thread is wrong on Android anyway.

I'll add the player to m_oPatrons straight away. Then I'll start a Task.Run that downloads the bitmap inside a try/catch and logs any exception with Log.Error under Constants.LOG_TAG, leaving the bitmap null. That worker then posts a RunOnUiThread block that inflates the SinglePatron layout, assigns the shared generated id, sets the name, background and long-click handler, applies the bitmap, sets player.ResourceId and adds the view. SetImageBitmap with null leaves the image blank, which is the wanted outcome for both a failure and an empty response. Putting the whole thing, download included, inside RunOnUiThread would be simpler, but it would block the UI during the download. Switching to an async WebClient API would mean reworking GetImageBitmapFromUrl. Wrapping the existing helper on a worker is the smallest change.

There are edge cases. Between the Add and the UI block, the player is in m_oPatrons with ResourceId unset. The long-click and remove code find players by ResourceId, but there is no view yet to long-click, so that is probably harmless. If two patrons are retrieved close together, their views may appear in download-completion order rather than retrieve order. vwSinglePatron, imgvSinglePatron and lblSinglePatron look like fields, but every write and read of them happens inside one UI-thread block, so they won't interleave. I'll also reword the method summary to say the avatar is downloaded on a worker thread and the view is built on the UI thread.

For the test, after the existing patron assertions on the Inventory screen, I want to tap imgvAddPatron, press back, and tap imgvAddPatron again, then assert that the "== UHFMultiScan" screen appears. That pins down the unlock on cancel. Then I press back and confirm the existing manual entry check still reaches "Enter Wristband Id", so the earlier cancel doesn't leave anything stuck.